Several identifiers in the app are misspelled: a parameter spelled with three s's (`displayErrorMesssages`) and a brightness setter missing an s (`SetBrightnesAsyncThrows`). These typos make the code harder to read and search. The spelling should be corrected everywhere these names appear, with no change in behavior.

`GetAWSCredentialsForAuthenticatedUser` takes an optional `bool displayErrorMesssages = true`. It checks that flag in two failure branches before showing the "Unable to get account information" and "Unable to log into app services" alerts. A comment notes that the silent sign-in paths pass false so a stale session fails quietly. Renaming the parameter to `displayErrorMessages` changes nothing at runtime. One thing needs checking, though: any caller that passes the flag by name (`displayErrorMesssages: false`) would stop compiling. I need to search the project for named-argument uses, most likely in the silent sign-in paths, and update them.

The setter `SetBrightnesAsyncThrows` is public, so every caller of it probably needs updating in the same pass, not just its declaration. I won't add an obsolete alias. This is a cleanup, and keeping the typo alive would defeat the purpose. A successful build is the main test. Beyond that, the quiet silent sign-in behavior and the alerts on interactive login should stay exactly as they are.